When a DataFilter is shrunk with resize() to a size smaller than the number of readings it already holds, the window never comes back down. Every later add() keeps growing the list instead of dropping old readings. After a resize, the filter should return to holding only the most recent readings up to the new size.

Right now add() trims only when m_data.Count equals m_maxSize exactly, and then it removes a single element at index 0. resize() just overwrites m_maxSize without touching the data. So if the new size is below the current Count, the equality check never fires again. The list grows without bound, and the window no longer reflects the most recent maxSize values. The comments on the constructor and on resize() even describe this as the behaviour.

I'd rather not trim inside resize(), because that changes its contract more than needed. Instead, add() should check Count >= m_maxSize and remove Count - m_maxSize + 1 elements from the front. That leaves room for the new reading. In the normal case this still removes exactly one element, so steady-state behaviour is unchanged. I also need to update both comments to match. A test should shrink a filter below its Count, add one reading, and assert Count equals the new size with the oldest readings gone. A second test should confirm that ordinary full-buffer adds still drop only one reading.